The Galvalia.Views code-behind carries unused using directives that pull in unrelated DevExpress and Syncfusion namespaces: WinForms XtraGrid views, XPO, CodeParser, XlsIO XmlSerialization internals and LINQ server-mode data. They clutter the file and tie it to packages it doesn't need. The file should keep only the imports it actually relies on.

This file imports several namespaces that appear unused: DevExpress.XtraGrid.Views.Grid, Syncfusion.XlsIO.Implementation.XmlSerialization, DevExpress.Data.Linq, DevExpress.Xpf.Utils, DevExpress.CodeParser and DevExpress.Xpo. They probably came in through IDE auto-import. XtraGrid and Xpo are the likely troublemakers, because they introduce types that may clash with DevExpress.Xpf.Grid names. They also keep WinForms and XPO packages referenced, as imports in other files do too. The same cleanup is happening across other views and view models, so the project can drop dependencies on these packages.

I'm removing only the directives that nothing in the file references. Syncfusion.XlsIO stays because the file likely uses it for Excel work, and the Xpf grid, editors and core namespaces stay as well. The odd static DbLoggerCategory import and the Security usings look unused too, but I'll leave them alone for now and keep this change narrow. Before settling, I need to confirm that no identifier in the file resolves through a removed namespace. The check is a clean build with no new unresolved-type errors and no changed overload resolution.